Two lookups in the Erli client return the wrong items. Fetching returned orders treats the given status ids as order ids, so the result is wrong or empty. Product search by EAN or marketplace id never matches the requested values. Both should return the items actually asked for.

GetOrderReturnList passes orderStatusIds straight into GetOrderList. GetOrderList filters by order id, so the status values are used as order ids and the result is wrong or empty. The fix is to pass null, which probably fetches the plain batch of up to batchSize orders, with the default limit of 200 as the comment says. After that, orderStatusIds no longer reaches GetOrderList. I still need to check whether the rest of the method uses it to pick out returns, or whether status filtering needs to happen there.

In the product search, ErliProductSearchFactory.CreateByIds queries by searchBy, but each result is keyed by product.Sku. Only "symbol" lines up with the requested ids. Keying always by ExternalId would not fix this, because the ids passed in are values of the searched field. So the key has to follow searchBy: "ean" uses Ean, "symbol" uses Sku, "marketplaceId" uses MarketplaceId as a string, and anything else falls back to ExternalId. Tests should check that a search by EAN or by marketplaceId maps the results back to the requested ids, and that asking for returns with status ids still gives orders.